The scheduler test that books a 60-minute massage in room 2 through the booking popup hangs and then times out when it runs alongside other tests under Mono. The popup's awaits never come back to the test thread, so `NewBooking` or `SaveBooking` never finishes and the test throws "The screen's task did not end" after 30 seconds. The test should drive the popup reliably regardless of which other tests have run first or on which threads. The temporary diagnostic writes to a file under /tmp should also go, since they leave files on the machine running the tests.

Right now the test installs a fresh `WindowsFormsSynchronizationContext` on the test thread before it creates `BookingPopup`. It then calls `Pump`, which loops on `Application.DoEvents()` and a short sleep until the task completes or 30 seconds pass. The idea is that the popup's awaits post their continuations to that context, and `DoEvents` runs them on this thread, the way a real screen thread would. I also added appends to a diag.txt under /tmp at several points and on timeout, to find out where it stalls.

I think I know the cause. Under Mono, `WindowsFormsSynchronizationContext` does not post to the thread that created the particular instance. It posts to the thread that created the first instance in the process. If another test built a form or a context earlier on a different thread, this test's continuations get marshalled there, and nobody pumps that thread. `DoEvents` on our thread never sees them, and the task stalls. There is a second problem too: even if I install my own context, creating a WinForms control can install a `WindowsFormsSynchronizationContext` over it, because `AutoInstall` is true by default.

Creating the WinForms context on a dedicated thread would not help, since I can't control which thread got there first. Going through Mono's internals is too fragile. So I'll write a small private `SynchronizationContext`, `ScreenThreadContext`, whose `Post` enqueues the callback into a concurrent queue, and whose `RunPosted` drains the queue on the calling thread. `Pump` calls `RunPosted` when the current context is one of these, before `DoEvents`. That keeps normal message processing and adds explicit execution of posted continuations on the thread that made the form. `Send` stays the base behaviour. I'm not overriding it for this case.

Before installing the context, I save `WindowsFormsSynchronizationContext.AutoInstall`, set it to false so constructing the popup doesn't replace my context, and restore it in the `finally` alongside the previous context. Restoring matters because later tests on the same thread or process may rely on the default.

Edge cases. A continuation run by `RunPosted` may post further work. The `while TryDequeue` loop picks that up in the same pass, and anything posted afterwards is caught on the next iteration. If the current context is not a `ScreenThreadContext`, the null-conditional call makes `Pump` behave exactly as before, so other callers of `Pump` on this file, such as the plain `Api` calls, are unaffected. An exception thrown by a posted continuation would surface out of `Pump`, which is acceptable for a test. The 30-second timeout and the `TimeoutException` message stay as they are. I'm removing all the diag.txt appends, including the one on timeout.

The test itself pins the behaviour. The popup creates a booking, the first and last names are set, `SaveBooking` is invoked through reflection, and the saved dataset must show "Mere Parata" and room 2. It should pass whether it runs alone or after other tests that touch WinForms. If other test files use the same pumping trick with `WindowsFormsSynchronizationContext`, they probably need a look for the same issue.